Partnership defaulting in Mainform still reaches the rate engine through the shared field `Quote_Inputs_Universal.re`, while the rest of the form is moving to the shared accessors (`getQ` for quotes). It should use the accessor too, so the Yes/None decision for partnership is unchanged.

Today the block makes partnership Yes when two things hold: `Quote_Inputs_Universal.re.isPartnershipState` is true for the client's state, and `VerifyPartnership` returns `MoORateEngine.Err.None` for that state, the client's age, `Enums.Partnership.Yes`, and the client's inflation term and option. Otherwise `ClientInputs.Partnership` keeps whatever value it had, which the comment says is None. Both calls read the field directly. Elsewhere in Mainform the quotes are reached through `Quote_Inputs_Universal.getQ(...)`. The engine should likewise come from `getRE`, so there is one way in and the engine can be created or replaced in one place.

I'm only swapping the receiver. The condition stays a short-circuiting AndAlso, the arguments don't change, and the comparison with `Err.None` stays, so the outcome is the same. I still need to check that `getRE` exists on `Quote_Inputs_Universal` and returns the same `MoORateEngine` instance the field held. I also need to find any other direct uses of `.re` and decide whether that field becomes private. A test should fix the behaviour: Yes for a partnership state whose verification passes, and untouched when either check fails.